Extensions listed for a design module count as enabled whenever any object is stored next to them. An entry whose stored value is false is still treated as enabled: it registers the package on a class-name match and is written to the ini file as true. Only entries explicitly marked true should count, so disabled extensions stay disabled and persist as false.

Each entry in `FValidModules` keeps its enabled state in the object slot of the string list. Two places read that slot. The class-name lookup checks `get_Objects(Index) != null` before calling `RegisterPackage` and returning true. The save loop passes `get_Objects(J) != null` to `IniFile.WriteBool`. A boxed false is not null, so an entry that is explicitly disabled is treated as enabled. It registers the package, and the ini file stores true for it, which hardens the mistake on the next load.

I'll replace both null checks with `object.Equals(..., true)`. That is true only for a boxed true, and false for null, a boxed false, or any other object. A cast to bool would throw on null or on a non-bool object, so `Equals` is the sturdier choice. Entries that currently store something other than a bool would now read as disabled. I should probably check how `FValidModules` is filled when loading, to confirm it stores real booleans. A test should cover null, boxed false and boxed true, both for the lookup result and for the value written.